The code that stretches a label image under a moving clip is hard to follow. Its locals have names like `label_width_width_3`, `p` and `p2`, which say nothing about what they hold. Rename them so the three-slice drawing (left third, repeated middle third, right third) can be read and maintained. What gets drawn must not change: same clip rectangles, same image offsets, same loop bound.

The block takes `wid` as two ninths of the engine width. It splits `imgLabel` into thirds and draws the left third at a start position derived from `curPos`. It then steps a second cursor one third at a time, drawing the middle third under a clip until the cursor reaches the start plus `wid`. Last, it draws the right third and resets the clip. The logic is sound. The trouble is that `label_width_width_3` is an awkward name, and `p` and `p2` hide which one is the fixed left edge and which one walks across the label. That matters here because the image offsets (`p2 - third` and `p2 - third*2`) only make sense once you see that the second variable is the current slice's x position.

I'll do a pure rename. The third becomes `labelThirdWidth`, the fixed start becomes `labelLeft`, and the moving cursor becomes `sliceX`. I'll also update the trailing `// while` comment to match. I considered pulling the repeated y expression `125 - imgArrow.getHeight() - 2` into a local, or folding the three draws into a helper. Both would touch more than naming, and the goal is a change that is obviously behaviour-preserving, so I'll leave the structure alone.

Every arithmetic expression has to map one-to-one: the `>> 1` halvings, the strict `<` bound in the loop, and the final clip and offset after the loop. Nothing outside this block uses these locals, so no other code needs to change. A check should confirm the label renders identically across several `curPos` values, including when `wid` is not a multiple of the third width, so the last middle slice runs past the start plus `wid`.